The crash walkthrough only reports once the crash result screen appears. It never shows the fallen bike still sliding without a result. It should also report the bike's speed, and whether the result is already up, shortly after the last part hits the ground. That way the walkthrough matches the game's behaviour that a crash result waits until the bike stops.

Right now the crash part of the program runs the ride in half-second chunks until GameObject.Find("CrashResult") succeeds. Then it says the bike has stopped and reads the points and reward. The physics is moving the slide into the per-frame physics step, and Run now drives and frames in 0.02 s steps. Because of that, the moment between impact and result is worth showing. The results test now asserts that after 0.1 s the bike is still above 5 m/s and no CrashResult exists yet.

So I run 0.1 s first and say the current ride.Speed, formatted to one decimal. I also say whether the result is shown. After that I keep polling in 0.1 s steps instead of 0.5 s, so the loop does not overshoot by a big chunk. I keep the loop open-ended as before, though the test caps its own loop at 20 iterations and asserts the speed reaches zero. The test should pin down that the result is absent while sliding and appears only once the speed is zero.